After a submit whose file upload fails, the next submit of the reservation form does not save the fields as a normal request. It still carries the file-upload action from the earlier attempt. Each submit should send its field data as a plain fields request, whatever happened to earlier uploads.

Right now the field submit builds `fields`, sets `id_prenotazione`, and posts with `JsonPost` using the shared `queryParams` dictionary. The upload path later sets `queryParams["action"] = "save_file"` on that same dictionary before calling `MultipartPost`, and nothing ever takes it off. So if an upload fails and the user submits again, the fields request goes out with `action=save_file`. The server probably treats it as a file call rather than a field save. The existing comment already admits the action "stays set for every later request".

The smallest fix is to remove `action` from `queryParams` right before the `JsonPost` in the submit. An alternative is copying the dictionary for the upload, but the uploads that follow a submit seem to rely on the action staying set. Clearing it just before the `JsonPost` of each submit keeps that behaviour and still makes the fields request clean. `Remove` is a no-op when the key is absent, so the first submit is fine. I'll update the upload comment to match. A test should check that a second submit after a failed upload sends no `action` parameter on its fields request, and that the upload still sends `save_file`.